Shutting down a Phase 3 session does not stop the monitors it started. When it cancels each active monitor, it builds the cross-reference ID by wrapping the stored key in a made-up label, so the PBX never gets back the bytes it issued. Two reply checks are also wrong. ROSE reject and ROSE error replies are reported under each other's message. An ACSE reply that is not an association response leaves the status at its initial value. Monitor stops should name the real cross-reference, and every failed reply should be reported as the right kind of failure.

Both monitor-stop loops in this class go over a copy of monitoredCrossRefIDs. For each entry they build a MonitorCrossRefID from the string "SystemStatusMonitor_" + key + "Element". That label is not what the switch issued at MonitorStart, so each stop request names a cross-reference the switch does not know. The monitors stay alive. The Phase 1 and Phase 2 stop loops have the same fault with their own wrappers: a "0x" prefix with a zero suffix in one, tagged text in the other. I will fix all three the same way.

Each stored key is the text form of the cross-reference, and the hex digits come first. I take the part before the first space, turn it back into bytes with Asn1Util.FromHexString, and use the byte-array constructor of MonitorCrossRefID. This gives back exactly what the PBX sent. Adding a different prefix or suffix would only guess at a format again. One thing still needs a look: that MonitorStart really stores the ToString text with the hex first, and that the hex part never has a space in it, because Split(' ')[0] depends on both. An empty or odd key would probably give an empty or bad byte array. That is worth a test.

In the CSTA response check, choice 3 is currently treated as the ROSE reject and choice 4 as the ROSE error. I will swap the two so that choice 4 is the reject and choice 3 the error. The status code stays -1 in both cases; only the message changes. Other choices still leave StatusCode alone. I should check the ROSE PDU choice numbering in the generated types to confirm which number means which.

For the ACSE connect reply, the code only sets a status when ChoiceID is 2, the association response. An abort or release therefore leaves StatusCode at its starting value, and the caller may read that as success. I will turn the check around. Any choice other than 2 now sets StatusCode to -1 with the message "ACSE connect response from CSTA server contained unknown result.", and the existing AARE result handling moves into the else branch unchanged. Phase 2 gets the same change, using PROCESSING_ERROR and "UNKNOWN ASSOCIATION RESPONSE". In the Phase 3 socket reader, the indefinite-length refusal is also corrected to trigger on a length octet of 0x80 rather than 0, because 0 is a valid empty element.

Tests should cover the following. A monitor started with known cross-reference bytes must produce a stop request that encodes those same bytes. A ROSE choice 4 reply must give the "rejected" message, and a choice 3 reply the "returned error" message. An ACSE abort or release in reply to connect must give StatusCode -1. A real AARE must still be handled by its result value.